The base form for the ticker-plant child windows keeps two fields named bb and bd. bb holds the window's docked location before it floats. bd holds the window size that is reapplied after un-floating or after the title bar is toggled. Every child form reads and writes these fields, and the names say nothing about their purpose. Anyone changing the float or title behaviour has to find that out from each use. Give both fields descriptive names, consistent with the m_obj naming used elsewhere, so the code explains itself. Behaviour must not change.

bb is assigned from Location just before MdiParent is cleared in the float handler, and it is read back in the un-float branch before FloatChildWindow(false). bd is assigned from Size in several places. In this form that is the constructor, after the size is set from m_nWidth and m_nHeight, and then the Load handler and the context-menu opening handler. It is reapplied when the window un-floats and when the title toggle changes ControlBox. In other forms bd is captured in constructors or Load handlers, and one form also captures it while its context menu is being set up. The logic is sound. The only trouble is that the names are opaque, which is why many uses have a comment explaining what the field holds.

I'm renaming bb to m_objLocationBeforeFloat and bd to m_objSavedWindowSize. That matches the m_obj prefix already used for fields like m_objDefaultLocation. I could have added wrapper properties with clear names and kept the old fields, but that leaves two names for the same state and doesn't remove the confusion. The fields are probably declared in the shared base class, so the declarations there have to be renamed too. Every derived form that touches them must change in the same step, or the build breaks. That includes forms that derive from frmUIBaseAsync, such as CFrmCommodityUnusualCrashers. I still need to search the whole project for any remaining use, including designer files. Comments that name bd also have to be updated, so they don't point at a field that no longer exists.

Nothing about ordering changes. Location is still captured before MdiParent is cleared, and Size is still reapplied after ControlBox changes. There is one edge case, unchanged by the rename: un-floating before the window has ever floated restores whatever default the location field holds. No new test logic is needed. A clean build, plus a quick float/unfloat and title-toggle check on one form, confirms that the location and size still restore as before.